After `BoundFrustum.Expand(radius)`, the frustum still rejects points that should now be inside. The planes move outward, but the eight corner points stay where they were, and the bounding box is rebuilt from those old corners. So the expanded volume is cut back to the original box. For example, with a 90° perspective from the origin looking along +y with near 1 and far 100, expanding by 1 should accept points at y = 0.5 and y = 100.5. Expanding or shrinking should move the whole frustum, corners and box included, consistently.

Right now `Expand` only adds `radius` to each plane's `w`, and the comment says the corners are not moved. The box is then rebuilt from `point_0`..`point_7` exactly as they were, so it keeps the original extent. A point just past the near or far plane passes the raised planes but probably fails the box check, and the test case at y = 0.5 and y = 100.5 comes out wrong. The corners also feed the frustum–frustum test, which checks `Dot(plane, bf.point_n)` against other planes, so stale corners give wrong answers there too.

I will move each corner to where its three raised planes meet. If a corner lies on the planes (n, w) and each `w` rises by r, the offset d must satisfy n·d = −r for all three. By Cramer's rule that gives d = −r(b×c + c×a + a×b) / (a·(b×c)), which I compute in a small `expand_point` helper. Padding the box by `radius` would be simpler, but it is wrong: along slanted side planes a corner moves more than `radius`, and the corner points themselves would still be stale. Solving the plane system also stays consistent with whatever the normals' lengths are, and a negative radius shrinks the corners inward in the same way. If the determinant is zero (degenerate planes), I leave the point unchanged rather than divide by zero. Each corner must be matched to its three planes: bit 0 of the index picks plane 1 over 0, bit 1 plane 3 over 2, and bit 2 plane 5 over 4. I still need to confirm that `WorldBoundFrustum.Set` builds them in that order.

The points must be moved before the planes are raised, or at least using the same normals, since only `w` changes. A test should build that perspective frustum and expand it by 1. It should check that y = 0.5 and y = 100.5 are inside, and that y = −0.5 and y = 101.5 are still outside.